The comments in the chart data-label option classes describe behaviour the code does not have. They say that setting both Animation and AnimationBool (and likewise NullFormat/NullFormatBool, Shadow/ShadowBool) makes the export throw on a duplicate key. They also say that entries added in place to the default Style table are never exported. Both claims are false, so readers may avoid valid combinations or copy Style into a new table for no reason. The comments should say what actually happens, consistently across every class that shares this pattern.

The code in ToHashtable already does something other than what the comments say. For the shared keys, the object form is added with Add, but the bool form is written afterwards through the indexer: this.h["animation"], this.h["nullFormat"] and this.h["shadow"]. The indexer overwrites the entry, so setting both never throws. Because the bool step runs second, the bool value replaces the object's entry. The Style check is `Style != Style_DefaultValue || Style.Count > 0`. The reference test alone would miss in-place edits, but the Count clause catches them. So a new Hashtable is exported even when empty, and so is the default table once it has entries. The stale comments seem to describe an older Add-only, reference-only behaviour.

I am correcting the comments rather than the code. The current behaviour is the more useful one: it does not throw, and in-place Style edits are honoured. Changing the code to match the comments would break callers who rely on it. The wording must stay precise. ShadowBool's default here is false, so only a non-false value replaces a dirty Shadow. For Style, I keep the point that an identical but different table still counts as changed, and add that entries also count. In the constructor, the comment about the shared default table should say that both adding entries and assigning a new table count as a change.

The same outdated comments appear in the sibling option classes for other series and the callout labels, so I need to sweep them all with the same wording. A test should pin down two things. First, a dirty Shadow combined with ShadowBool = true exports without an exception, and "shadow" holds the bool. Second, adding an entry to the default Style makes "style" appear in the output.